The EVRAKGUNSAYISI limit on how far back a document may be dated works differently from one screen to another. On this screen, a document dated exactly the limit number of days ago is rejected. It should be accepted, and only older documents should be refused. Every screen should apply the same rule.

Right now the check gets gunFarki from ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value) and reads the limit with parametreDegerOku and degerBosIse. It shows the warning when evrakGunSayisi > 0 && evrakGunSayisi <= gunFarki. Because of the "<=", a document exactly at the limit is blocked, which is an off-by-one against the meaning of "no more than N days back". I am changing the comparison to a strict "<" and keeping the > 0 guard, so a limit of 0 or -1 still turns the check off.

The other screens need the same treatment. Several of them compare the other way round (limit > difference), which probably blocks recent documents instead of old ones. Five of them have no > 0 guard at all. I am bringing all of them to the form "limit > 0 and difference > limit". I still need to check that ikiGunFarkiCSharp returns a positive value for past dates, so that future-dated documents are never blocked. Tests should cover four cases: a difference equal to the limit passes, a difference of limit + 1 warns, and a limit of 0 or -1 never warns.